I want to drive the game headlessly from tests and scripts, but the host can only be used once per process. A second start launches the servers again, and it keeps the old engine state, game singletons and messages from the last run. The StreamingAssets step also does not match how the game reads its tables. The game derives each key from a prefix plus the file's base name, and some tables use CEncryptor, not CBitcryptor.

Two things are also missing. Scene buttons that name a function but have no target do nothing, and there is no way to tap the screen itself. I need repeatable fresh starts in a chosen run folder, tables the game can actually decrypt, and working buttons and taps.

Today GameHost is an instance class. Its Start(strFirstScene, strRunDir) calls StartServers every time and then packs tables and builds the first scene. Nothing else resets, so EngineLoop's state, QuitRequested, the Messages list and every CSingleton or CSingletonMono instance carry over from the previous run. A test that starts the game twice would try to bind the servers again and would see the old CClient and CGamePlay instances. The host is effectively one object per process anyway, so I'll make the class and its members static. Start will take the run directory first, since tests care about that most. Program.Main then calls GameHost.Start(null, scene), and Command becomes Run.

Servers should start once per process. I'll guard on both s_stopServers and HttpPort, because the branch that does not launch servers still sets HttpPort but leaves the stop method unset. Stop clears both, so a later Start brings them up again. For the engine I'll invoke EngineLoop's Reset through reflection with a null-conditional, so the host still works if that method isn't there. I'll also clear QuitRequested, because Frames stops early while it is true.

Clearing singletons is the delicate part. I don't want to keep a hand-written list, so I'll walk every type in the game assembly and the engine assembly, close CSingleton<> and CSingletonMono<> over each one, and null the private static s_pInstance field. MakeGenericType throws for types that break the generic constraints. GetField can also come back null. Both cases just go into a catch. I'll skip open generic definitions and static classes up front. This does build many closed generic types, but only once per Start, and it can't miss a singleton that gets added later.

For PackTables, keys.txt currently pairs a plain file with a packed name and a literal key, and only lines of exactly three tokens count. CMapManager, though, builds its key as a prefix plus Path.GetFileNameWithoutExtension of the path it opens. So the line format becomes "relative-path key-prefix [CEncryptor]". The plain input is relative-path.xml, the output is relative-path in the run folder, and the key is the prefix plus the base name. An optional third token CEncryptor picks that cipher instead of CBitcryptor. Lines with fewer than two tokens, comment lines and entries whose .xml is missing are skipped. Each packed .xml goes into a set along with keys.txt, and the copy pass leaves everything in that set out. That way the plaintext doesn't also land in the run folder, and every other file is copied as it is.

BuildScene will point any UIButtonMessage that has a functionName but no target at the scene's driver object, since those buttons are meant to message the scene script. Buttons that already have a target are left alone. I'll add a "tap" command that sets Input.touches to a Began touch for one frame, then an Ended touch for one frame, then clears it. After that, Run's normal idle frames follow. The help text and Program's doc comment need to list tap.

Tests should pin down several behaviours. Two Starts in one process must not rebind the ports, and they must give fresh singleton instances and an empty Messages list. A keys.txt entry must produce a file at the relative path that CBitcryptor, or CEncryptor when marked, decrypts with prefix plus base name. The plain .xml must not be copied over. A button with no target must reach its scene function on click. And "tap" must be seen by scene code that reads touch phases.